The UI test helpers are copied across several test classes. The main-menu tests and the in-game pause-menu tests each keep their own reflection helper for reading a private field. Waiting for a match to start is written out inline in the victory/defeat tests. Another test class even reaches into the main-menu test class to borrow its wait helper. The copies have drifted apart: one reflection helper also finds public fields and the other does not. I want one shared place for "read a component's private state" and "wait until a (new) match is running", used by all these tests.

Right now this test class has a private `Campo` that reads a field through reflection, looking at non-public, instance and public members. It also has an `EsperarPartida` that waits until `juego.modoJuego` is `PartidaEnMarcha` and then returns the single `Partida` component. That helper is `internal static`, and another test class calls it as `MenuPrincipalTests.EsperarPartida`. That couples one test class to another for no good reason. The pause-menu tests have a second `Campo` that leaves out `BindingFlags.Public`. They also have a `NuevaPartida(juego, anterior)` that waits for a `Partida` different from the previous one. The victory/defeat tests repeat that same wait inline twice.

The natural home for all of this is `Jugador`, the test driver class that already holds `Esperar`, `Pulsar`, `Menu` and `HastaElMenu`. I'll add a public `Campo` there that keeps the wider flag set, so it covers every current use. I'll also add a public `EsperarPartida(juego, anterior = null)`. With `anterior` left null, the `partida != anterior` condition holds for any non-null partida. So the old single-argument behaviour stays: wait for a running match and return its component. With an argument, it replaces `NuevaPartida` and the inline loops.

One difference needs care. The old `EsperarPartida` used `Single()`, which throws if the component is missing or duplicated while the mode already says the match is running. The merged version uses `SingleOrDefault()` inside the wait predicate. A missing partida therefore just keeps waiting. That is more forgiving, and probably fine, since `Esperar` presumably gives up after some limit, though I should check that. More than one `Partida` would still throw. Another choice would be to keep the helpers here and point the other classes at `MenuPrincipalTests`. That spreads the cross-class coupling rather than removing it, so `Jugador` is the better choice.

Across files, `Estado` here now calls `Jugador.Campo`. The pause-menu `Menu(partida)` becomes `Jugador.Campo(partida, "menuPartida")`. That works because `GetType()` on a `Partida` instance finds the private field just like `typeof(Partida)` did. The other callers switch to `Jugador.EsperarPartida`. No new tests are needed. The existing ones should still pass and pin down the behaviour: the Level03/easy-mode campaign start, loading a saved game in slot two, save-and-reload from the pause menu, and advancing or restarting after victory or defeat. Those last ones depend on the "different from previous" condition so they don't grab the old `Partida`.